Generating a report crashes when a test has no sub-tests. Looking up its sub-test rows returns nothing, and turning that empty result into a table throws. Such tests should render normally, with the pair-relevance step skipped because there is nothing to apply it to.

Right now, when `dt` is not null, the code selects the rows from the "SubTests" table of the `DetailReport1` DataSet that match the current `TestID`. It calls `CopyToDataTable()` on that result and passes it to `DataSourceHelper.ApplyPairRelevance` along with `dt` and "Pair". `CopyToDataTable` throws when the row sequence is empty, so any test without sub-test rows brings the report down at this point. The surrounding try/catch earlier in the method does not cover this call.

I'll pull the `Select` result into a local array first. Then I'll call `ApplyPairRelevance` only when `dt` is non-null and the array has at least one row. Checking the length is simpler than catching the exception, and it doesn't hide real failures inside `ApplyPairRelevance`. The result image and label lines after it stay as they are. A test should build a report for a test with zero sub-tests and confirm it renders without throwing. It should also check that tests that do have sub-tests still get pair relevance applied.